The converter that reads the registration XML into the CSR object, and the exporters that write it back out, wrap almost every read or write of a classifier field in an explicit cast. This includes IdVidObj, IdVidKap, IdStatus, IdVidReg, IdVidOtpr, and the document date DtVx. The casts make the mapping logic hard to read. A wrong field type is only caught at run time. The goal is for these fields to be used directly with their concrete types, so the compiler checks every use. The produced data must stay exactly as it is today.

The converter fills a CSRObjectUL from the parsed Export11001.Файл, which is decoded as code page 1251. Everywhere it stores a classifier code, it goes through a cast: ((IntField)rUchr.IdVidObj).Value = 1, ((IntField)rCap.IdVidKap).Value, ((IntField)rOrg.IdStatus).Value, ((IntField)rOtpr.IdVidOtpr).Value, and so on. Where it reads the document date, it writes ((CSRField)csrObj.DtVx).AsDate to decide fNewOKVED2. It does the same on reads, for example when it checks whether a management organisation ended up as 101 or 102 before choosing between RULObj and IULObj.

The root cause is that these members are exposed under a type less specific than the field object they actually hold. So every consumer has to restate the concrete type. The exporters repeat the same pattern inside LINQ predicates and switch statements; Export34002's Uchr filters are an example. Nothing checks those casts at compile time. If a member were ever backed by another field type, the first sign would be an InvalidCastException somewhere in the middle of a conversion.

I want to fix this where the members are declared, so that IdVidObj, IdStatus, IdVidKap, IdVidReg, IdVidOtpr and DtVx carry their concrete field types on the record and object classes. That probably means touching the CsrObjects declarations, which I still need to confirm for each record type. The call sites then just drop the cast. I considered two other options. One is a small extension helper to read and write the int value. The other is a local variable per block. Both keep the unchecked cast alive somewhere and add a new name for something the type system can express directly. So I am not taking either.

Behaviour has to stay identical, and the mapping confirms it does. The same Value getter and setter are used, and the same literal codes are written. These include 100001 as the default when IdVidReg is 0, 201/202 for the register holder, 4/5/6 for public founders, 21 and 23 for nested rows, and 100079 for farm successors. The OKVED2 flag is still DtVx.AsDate >= DescTableOKVED.DtOkved2Start, so the boundary date still counts as the new classifier. One comparison in Export13001 still casts listE[i].IdVidObj on the right-hand side. Once the property is typed, that cast is redundant but harmless. I may leave it or tidy it, but it must compare the same value.

The change is not local to this file. Every exporter that reads these members needs the same simplification, including Export13001, Export13002 and Export34002, along with any others that use the pattern. I also need to search for code that assigns something other than the concrete field type to these properties. After retyping, that code stops compiling, and each case has to be understood rather than forced through.

A test should pin down that converting a representative XML produces the same classifier codes as before. It should cover several cases: founders of each kind, capital kinds 1 to 4, both branches of the register holder, and management organisations with and without foreign data, checking which of RULObj and IULObj receives INN and NameP. It should also check that an IdVidReg of 0 becomes 100001 while a non-zero value is kept, and that fNewOKVED2 is true for a DtVx equal to DtOkved2Start and false for the day before.